Splitting a number of seconds into days, hours, minutes and seconds gives wrong results. Once the input spans more than a day, the broken-down hours, minutes and seconds come out wrong, and the totals can be off. Both the remainder form and the cumulative-total form should return exact whole-number values, so timers and durations display correctly.

Right now SecondsToDayHMSTotal and SecondsToDayHMS multiply ticks by rate constants such as S2D_RATE, S2H_RATE and M2H_RATE and then truncate. These are probably fractional reciprocals, so the products can land just under a whole number and truncate one too low. The minutes total uses M2H_RATE, which by its name is a minutes-to-hours rate, not seconds-to-minutes. In the remainder form, minutes are computed as ticks minus hours times H2S_RATE, and seconds as ticks minus minutes times M2S_RATE. Each step subtracts only the previous field, so days and hours leak into the minutes and seconds once ticks pass an hour.

I plan to use integer arithmetic with the whole-unit constants D2S_RATE, H2S_RATE and M2S_RATE, which are probably 86400, 3600 and 60. Totals become ticks divided by each constant. Each remainder field is ticks modulo the next larger unit, divided by its own unit, so every field is exact with no float error. Negative ticks remain unhandled, because C# modulo keeps the sign and the ushort cast wraps. A test should check that 90061 gives 1, 1, 1, 1 from SecondsToDayHMS and 1, 25, 1501, 90061 from the total form, plus exact boundaries like 59, 60, 3600 and 86400.